The ClaimHelper fields have misleading names. DefaultLimit holds the chosen action or request kind, and PageSize and RetryCount hold the screen height and width in dp. Anyone reading the orientation switch or the report flow is misled. Rename them so each name says what the field holds, with behaviour unchanged.

In this file, the layout rebuild empties the container and switches on ClaimHelper.DefaultLimit cast to Android.Content.Res.Orientation. It does not switch on newConfig, and any value other than Portrait or Landscape leaves the container empty. Elsewhere, DefaultLimit is set before the storage permission dialog. It decides whether the report is built, and it is then changed so the next run does not build the report again. So it really records the selected action. The name "limit" hides that, and it makes this switch look like it reads a numeric bound. I rename it to SelectedAction here and at every other use. PageSize and RetryCount become ScreenHeightDp and ScreenWidthDp in the same pass. I update the comment here so it names the new field.

This is a rename only, so the cast, the Portrait and Landscape cases and the empty fallthrough stay as they are. It is not the time to switch on newConfig instead. That would change behaviour, and the comment says the field-driven branch is deliberate. The real risk is a missed reference, but any remaining use of the old names in other files makes the build fail loudly rather than silently. A test should pin down that setting SelectedAction to the Portrait or Landscape value still fills the container the same way as before, and that any other value leaves it empty.